The service-fee detail popup (仓储费, 实收仓储费, 送货费, 实收送货费) has no way to confirm. Whatever is typed is kept as soon as the window closes, even when the user just dismisses it. Users need an explicit 确定 action, pressing Enter should confirm, and closing the window any other way should discard the edits.

ShowFeeDetail builds a small tool window with one text box per fee and positions it under the control. It calls form.ShowDialog(this) and ignores the result. After that it returns only when OtherFeeDetailReadonly is set. Otherwise the code that follows probably writes the box values back into the fee properties. So closing with the title-bar X counts the same as accepting, and there is no way to back out of a change.

I'll add a 确定 button with DialogResult.OK and make it the form's AcceptButton, so Enter confirms too. I'll fold the check into the existing early return: it returns when ShowDialog is not OK or when the form is read-only. That is simpler than a FormClosing handler or a second prompt. The button sits at y 102 and is 24 high, so the client height grows from 110 to 132 to fit it. The button also shows in read-only mode, where it only closes the window. I'm not setting a CancelButton, so Escape probably still does nothing, which is fine. A test should check two things: closing without 确定 leaves StorageFee and the other fees unchanged, and confirming with edited boxes applies them.